The sync wrapper in DorveRex.Core.DBWrappper should build against the current Core layout. New view models reach shared services through Dependentor, and the sync code should get the network connectivity check the same way. The gallery image sync should also keep building if the parameter names of OrganizationGalleryImageModel.FromContract change. Sync behaviour must stay exactly as it is.

The wrapper checks connectivity in two places. When a profile change marks the state as syncing, it starts SynchronizeNow only if NetworkControl.GlobalInstance.Connected() is true and no update is running. Otherwise it sets forceProfileSynch. The main sync body also needs a connection and a logged-in remoteDB before it does any work. Both places name NetworkControl with no qualifier. The new view models import Dependentor with using static, so the shared services probably live on Dependentor now. If so, the bare name either no longer resolves from this namespace or points at the wrong thing. I'll write Dependentor.NetworkControl.GlobalInstance in full. That resolves through the enclosing DorveRex.Core namespace and makes clear where the instance comes from. I prefer it to adding a using static here, which would pull every Dependentor member into a large file.

The gallery sync calls OrganizationGalleryImageModel.FromContract(image, len: null) twice, once for the update path and once for a new image from the server. The named argument ties the call to that exact parameter name. I'll pass null by position so a rename of that parameter cannot break the build. I still need to check that no other overload makes a positional null ambiguous. No logic changes: deleted images are still removed locally, and only the own profile still downloads image data eagerly. A test should pin down that sync is skipped when offline, and that new and updated gallery images are still stored.